The paging and update code in the PerfectEnglish data layer has small bits of noise that make it harder to read. There are redundant conversions, stray empty statements, and fully qualified type names that repeat what the imports already cover. There is also manual nulling of locals right before a method returns. I'd like these DAL classes, and the matching BLL paging signatures, tidied so the code says only what it means. Behaviour must stay exactly the same.

Several things in this DAL class do nothing. GetDataTable takes a string and calls ToString() on it before passing it to DbHelperOleDb.Query. PageLowerBound is computed with two trailing empty statements. GetDateByPage stores the result of GetDataTable in a local, sets strTemp, reader and ids to null, and then returns the local. Clearing locals on the way out of a method doesn't help the garbage collector, since they go out of scope at the return anyway. So the method can just return GetDataTable(strSql) directly. UpdatePosition and Update spell out System.Text.StringBuilder even though the same file already uses plain StringBuilder in GetDateByPage. That probably means a using for System.Text is present, though I'll confirm it before shortening the names.

None of this changes the SQL text, the parameters, or the paging bounds. PageLowerBound and PageUpperBound keep their formulas. The only thing to watch is that dropping the locals doesn't skip a side effect, and nulling references has none. I'm not touching reader itself. Whether it gets closed is a separate question from this cleanup.

The sibling DAL class has the same patterns: the redundant ToString in GetDataTable, the nulling of sb, dataReader and PageKeyList before return, and typeof(System.DBNull). I'll tidy those the same way. The BLL GetDateByPage signatures return System.Data.DataTable and can use plain DataTable, assuming System.Data is imported there. A test only needs to show that the paging queries and updates return the same rows and write the same values as before, and that everything compiles.